Feeder lane states reported by the controller (M1091 reply, M1095/M1105 events) are misread. A lane in an error state with a non-zero code other than 1 is not flagged as a problem, and a ready lane shows as missing. The job-start check should block when any used lane is not ready. The front-slot status string should mark ready lanes "O" and not-ready lanes "X". Unreported lanes keep "-".

Today the code treats feederState as 1 = mounted and 0 = missing. CheckFeederStatus fails only when a used pick lane (Use 1, valid FeederNo) equals exactly 0, and the front-slot display prints "O" for 1, "X" for 0 and "-" for anything else. The controller actually reports 0 for ready, any other value for not ready (missing or in error), and -1 when it has not reported the lane. So under the current reading a ready lane blocks the job as "missing". A lane returning, say, 2 for an error passes the check and shows "-". The fix is to change the comparisons rather than remap the values where they are parsed. I don't know what other readers of feederState exist, so keeping the raw codes and reading them correctly seems less risky, but I still need to look for other uses that assume 1 means mounted.

With the new reading, CheckFeederStatus fails on feederState > 0. That keeps -1, not reported, from blocking a job, as before. The display becomes 0 → "O", >0 → "X", otherwise "-". The message wording changes from "missing" to "not ready", and the field comment changes to match. Tests should cover 0 passing, 1 and larger error codes failing, -1 passing, unused lanes being ignored, and the display string for a mix of states.